In AUTO electrolysis mode on a METEORXC controller, the screen shows the wrong time for when electrolysis ends. A pump start at a whole hour such as 07:00 with 6 hours of production should end at 13:00, but the result depends on the text form of the values. It can come out as a half hour, be an hour off when both values carry half hours, or fail outright on devices whose culture writes decimals with a dot. The characteristic's text value also shows the array's type name instead of its content. Both should give correct results on any device culture.

The end time is computed from hours_begin and hours_duration, but the minutes come from string tricks. strMinutesBegin is the last character of p1_on_halfhours.ToString(). An even digit means ":00" and an odd one means ":30". The duration's minutes are "30" only if the prod_clc text contains a comma. At the end, a ",5" is stripped from the hour text and the rest goes through int.Parse. Every step depends on how numbers print. Under a dot-separator culture, a half-hour duration is read as whole and int.Parse throws on "12.5". The catch then reports it and ely_auto_off is never written.

The start case is probably what breaks the 07:00 scenario. If the last digit of the printed start value follows the hour, an odd whole hour like 7 is taken as a half-hour start. The minutes then turn into ":30" even though hours_begin has no fraction. The half-hour carry is also wrong. For 8:30 plus 4:30 the old comment says hours_final is 12 plus 1. But hours_begin + hours_duration is already 13 because the halves add up, so adding 1 gives 14. The fractions get counted twice.

My fix is to get every half-hour decision from the doubles the method already has. strMinutesBegin becomes "1" or "0" based on hours_begin % 1 != 0. That keeps the existing even/odd test and the three-way minute match as they are. The duration test becomes hours_duration % 1 != 0. For the 30+30 case, hours_final is rebuilt as Math.Floor(hours_begin) + Math.Floor(hours_duration) + 1, so the two halves count only once, as the carry. The final int.Parse step becomes Math.Floor(hours_final), which drops a leftover half in any culture. I could instead parse with the invariant culture, but that keeps the string path and the last-character guess about the start. Working on the numbers removes the whole class of problems. The debug prints stay, including the "Contains ," label, which is now only a message.

Edge cases. Because strMinutesBegin is only ever "0" or "1" now, and strMinutesDuration is "30" or "00", exactly one of the three minute cases applies. So strMinutesFinal is never left empty, and a bare ":" can't appear. The correction that subtracts 24 still runs before the floor. In the 30+30 case the value is already whole, and in the single-half cases a sum like 24.5 is reduced and then floored to the right hour. I should check how hours_begin is derived from p1_on_halfhours. Everything now depends on it holding a half-hour fraction exactly when the start is on the half hour.

The getter that passes Characteristic?.Value?.ToString() to DecToAscii is a related bug. On a byte array that call gives the type name, not the bytes. I'll pass the bytes as decimal text joined with spaces and keep null as null. I still need to confirm that DecToAscii expects space-separated decimal values.

A test should pin down the reported case. A simulated meteorxc3 in AUTO from 07:00 with 6 hours of production should show Start "07:00" and End "13:00". This covers an odd whole-hour start, which the old digit test would misread. Ideally there would also be cases for a half-hour start or duration alone, for 8:30 plus 4:30 giving "13:00", and for a dot-separator culture.